In StringCryptor, the constant holding the passphrase has a cryptic two-letter name, `_pp`. Anyone reading the key setup has to guess what it is. It should carry a descriptive name so the class is easier to understand and maintain. Encryption behaviour must stay exactly the same.

StringCryptor keeps its passphrase in a private const named `_pp`. In CreateSymmetricKey that value feeds Rfc2898DeriveBytes.Pbkdf2, along with `_saltBytes`, 10000 iterations, SHA256 and a 32-byte output, to set the Aes key. The name says nothing about what the value is for, unlike `_saltBytes` right next to it. I'm renaming it to `_passphrase` so the key derivation reads plainly.

The rename is purely cosmetic. The constant's value and every argument passed to Pbkdf2 stay the same, so derived keys, and therefore any previously encrypted strings, are unaffected. The field is private, so only references inside this class need updating, and CreateSymmetricKey is the one use here. Other code could still touch it, for example through reflection or a subclass copying the name, so I'll search for any such references. A test that round-trips a string through encrypt and decrypt, and checks that a known ciphertext still decrypts, would confirm nothing changed.